Every call to SmtpMail.SendMail leaves its SMTP connection open. The socket stays allocated until the garbage collector finalizes it, so long-running processes gather open file descriptors. Each send should release its connection when it finishes, whether it succeeds or fails.

SendMail creates an SmtpClient inside its outer try. It never closes it on any path. The success path returns without calling Close, and the outer catch only appends the exception message and stack trace to error_message before the method falls through to return false. The socket is released only when finalization happens, so descriptors pile up under steady mail traffic. The fix is to close the client in a finally block on that outer try. To do that, the client has to be declared and constructed before the try so it is in scope there. Moving construction out of the try means a failure in the SmtpClient constructor is no longer caught and turned into error_message. That seems acceptable, but it is worth a look. I would rather use finally than add Close calls at each return, because it also covers the exception path. Whether Close is harmless on a client that never connected still needs a check.

The test should count the entries in /proc/self/fd before a PrepareMail plus SendPendingMails round trip and again after it, and assert the counts are equal. It should force GC.Collect and WaitForPendingFinalizers before the first count, so that leftover finalizable sockets from earlier steps don't skew the baseline.